The loop that builds the blank grid for an Excel sheet uses generic variable names, dataRow and dataColumn. They hide the fact that each row is a field-mapping entry and each column is part of a template. Renaming them should make the export setup easier to read without changing its behaviour.

Right now the code walks every row of the ExcelSheet table in DsSource. For each row it adds a column to dtTemp, named after the trimmed EocField value. It then accepts changes and binds dtTemp to grid. The loop variable dataRow and the local dataColumn say nothing about their role. The row is a mapping entry from the sheet configuration, and the column is a slot in the empty template table. In a method that also handles dataTableExport and other data tables, these names are easy to mix up. I am renaming them to mappingRow and templateColumn.

I am keeping the column as a named local rather than dropping the assignment. The name documents what Columns.Add returns, and the work stays a pure rename. Since only local identifiers change, the iteration source, the column names and the binding stay exactly as they are. Nothing outside this block refers to these locals. A check should confirm that the grid shows the same column set, in the same order, for a given sheet as before.